The Windows file probe has three faults. A path pattern that starts at a drive root, such as "C:\" followed by a regex, opens the drive's current folder rather than its root. With upward or downward search enabled, each matching folder is processed twice, producing duplicate items. A failed PE checksum read is silently reported as a real value. Each should behave correctly so that collected results are accurate and free of duplicates.

When a pattern path has a constant prefix, the code takes everything before the first backslash as a real folder to open. If that prefix is only a drive letter and volume separator, the result is something like "C:", which Windows resolves to that drive's current folder, not its root. So I'll check for a two-character prefix whose second character is Path.VolumeSeparatorChar and append a backslash. Longer prefixes already name a concrete folder, and the invalid-character check that follows still runs on the adjusted string.

In the folder-matching loop, a matching folder is passed to CreateDirItem or ProcessFiles, and then, if _searchUpOrDownEnabled is set, also to _searchUpOrDown. The search begins at that same folder, so its files or its folder item get added twice. I could deduplicate the item list afterwards, but it is simpler to make the two paths exclusive: the direct call runs only when searching is off, and otherwise the search alone handles the folder. A test should match one folder with searching enabled and check that each file appears exactly once, and that results with searching disabled stay the same.

For the checksum, MapFileAndCheckSum's return value is discarded, so on failure whatever ended up in checkSum is turned into a string. Any code other than CHECKSUM_SUCCESS (0) now throws an IOException that names the code and the file. I still need to look at how the caller handles that exception; it probably turns it into an Error status on the entity. A test with an unreadable file should show an error, not a number.